When the map control uses the default pin (DefaultPin is true), the marker parameter it sends to the static map service is malformed, so the default marker probably doesn't render correctly. It should produce a well-formed marker string, just as the custom icon path does.

The markers value is built with string.Format and takes one of two forms. When DefaultPin is false, the pieces are joined with proper percent-escapes: "%7C" between style options and "%20%7C" before the coordinates. When DefaultPin is true, the format has a stray "%7" right before "%20". That gives "%7%20", which is not a valid escape, because "%7" is followed by "%" and not by a second hex digit. The service then gets a garbled style/location separator. The fix is to delete that stray "%7" so the default form reads "scale:1%7Canchor:center%20%7C" followed by lat, ", " and longitude. This matches the icon branch minus the icon option.

I am not restructuring the two format strings into one shared builder. The bug is a single typo, and the rest of the query assembly (markers, key) stays as it is. I should still check how queryParams is encoded further down, to make sure these pre-escaped sequences aren't escaped a second time. A test should assert the exact markers string for DefaultPin true. It should also check that the string contains no "%" followed by a non-hex character.